The color markers provider has no way to get its repositories and registry helper wired in. It also never loads the configured fish markers at startup and ignores later changes to the color-marker configuration. It should be built with its dependencies, be ready to use right away, and stay in sync when that configuration changes.

Today ColorMarkersProvider holds fields for RegHelper, repo and aliasRepo, and aliasRepo is readonly, but nothing in the class assigns them. The reg fish markers from ConfigColorMarkers are therefore never loaded at creation, and an edit to the config singleton never reaches the provider. I'm giving it a constructor that takes ColorMarkersRepository, AliasColorMarkersRepository and IRegHelper. That fits the readonly aliasRepo and lets the container or a test supply them. It is better than resolving each one lazily through Workflow.Get, which is what RegHelper does for the provider itself.

The constructor calls ReloadRegFishMarkers(ConfigColorMarkers.I) immediately and subscribes OnColorMarkersChanged to SingletonChanged<ConfigColorMarkers>. That event type needs the Common.CompositeEvents using. The ZenreVex.Model.Interface using looks unused, so I'm dropping it, but I should confirm that once it builds. Both repositories are getting parameterless constructors that set their save paths, so they resolve without extra setup. RegHelper gets a parameterless constructor too, and it reaches the provider lazily. That probably avoids a circular construction, but I still need to check it. A test should confirm that a new provider has the reg markers loaded and that raising the config-changed event reloads them.